The poll event model that the poll session resolver fills in for creation and vote messages needs reshaping. Fields should describe who acted and which option IDs they voted for, rather than sender display names and selected names. The model should also record whether a tally came from an iOS snapshot, and whether it disagrees with one. Downstream rendering and reconciliation need this to report iOS-authored tallies faithfully.

Today PollSessionResolver builds PollEvent records with SenderDisplayName, SelectedNames, IsFirstInRun, IsLastInRun and HasDecodedTally. Creations get IsFirstInRun true. Votes get it false. Both always set HasDecodedTally true, because the resolver only emits an event after decoding a tally itself. The PollEvent shape is changing elsewhere. It drops IsFirstInRun and HasDecodedTally, and it renames the actor and selection fields to ActorName and VotedOptionIds. It also gains TallyIsIosAuthored and TallyDisagreesWithIosSnapshot. So both construction sites here must follow, or the file won't compile.

In this resolver every tally is produced locally from decoded payloads, so both new flags start false. Whatever compares against an iOS snapshot probably sets them later. IsLastInRun stays false here as before. The vote path still passes selectedNames into VotedOptionIds. I need to check whether that list really holds option IDs or display names, and maybe rename the local to match. Tests should pin that creations and votes carry the actor name, the expected voted list, and both iOS flags false.